Several names in the PixelEngine UI and math code are misspelled: the protected wrap-width field `leftWrapWdith`, the `IsHighLighted` property on `IUISelectable`, the `maxLengh` parameter of `RandomVector`, and the `dropPostion` parameter of `AcceptsDrop`. They are awkward to read and search for, and `IsHighLighted` shows up in a public interface. They should be spelled correctly, with behaviour unchanged.

This wrapper element keeps four protected padding fields, and the left one is spelled `leftWrapWdith` while its neighbours are spelled correctly. `GetSize` adds left plus right to the child's width, and `SetLayout` offsets the child by the left width and shrinks it by both widths. Renaming the field is purely cosmetic, and every reference in this file has to move with it. Because the field is protected, subclasses also assign it. The nine-patch-style element that sets left and right to `cornerWidth`, and the element whose setter assigns all four wraps from one value, need the same rename. Other subclasses probably use it too and still need a look.

I'm fixing the sibling typos in the same pass: `IsHighLighted` on `IUISelectable` and every place the selection grid sets it, `maxLengh` in `RandomVector`, and `dropPostion` in `AcceptsDrop`. I'm not adding compatibility aliases, since this is a spelling cleanup. The risk is a missed reference, and the compiler will catch that. A layout test should still show the child's offset and size shrunk by the wrap values, and tests of random vectors with a fixed seed should show unchanged sequences.